In the doubled-up beam screw results, the default list still shows a failing row whenever a perpendicular screw count has no passing result. For WR-T 13x400 that is the one-row option with 12 screws. Failing options should appear only when failed results are asked for. A saved project whose stored solution only warns, with no fully suitable result, should also open with that solution selected instead of breaking.

The control model groups design results by NbScrewsPerpendicular and gives each distinct count at least one row. It builds those rows from every result for that count, so a count whose results all fail still puts its cheapest failing option in the list. That is why the WR-T 13x400 case lists 12, 20 and 21 screws with the first marked unsuitable. I want to keep only results that are IsSuitable or IsWarning when picking rows per count. Counts with no passing result then drop out of the default and "all passing" views and show up only when ShowFailedResults is on. When a stored solution is suitable or a warning, the constructor takes the Min of NbScrewsParallelTotal over suitable results only. If the stored solution merely warns and nothing is suitable, that sequence is empty and Min probably throws. So warnings must count there too, matching the stored solution's own condition.

The tests should pin down several things. The default list becomes 20 and 21 screws, both suitable, and the stress ratio is taken from the 20-screw row. ShowAllPassingResults gives 3 + 6 rows. Turning on ShowFailedResults brings back exactly one unsuitable row, the 12-screw one. A second check marks every product result unsuitable and sets the stored solution to IsWarning, then confirms that a new model selects the same NRDesignResult. While I am in this file, Dispose should also detach the ConfigChanged and IsDesignedChanged handlers it attaches, and the centred screw length needs dividing by sinFactor like its neighbours.